Many source files across the MVC libraries carry using directives for namespaces they no longer reference. The widget file is one of them. These stale imports clutter the headers, hide the real dependencies and draw analyzer warnings. They should be cleaned out without changing any behaviour.

The widget file in Fenlalio.CommonLibrary.MvcLib.ViewElements.Widgets imports several MetaModels sub-namespaces that look unused: ComponentModel, Fields, Actions, Extensibility.Context and Messages. I plan to keep the root Fenlalio.CommonLibrary.MetaModels import and the MvcLib, System.Web and Common ones. The code probably still needs those. Removing a directive only touches compile-time name lookup. I still have to check every type name in the body, because a name might have resolved only through one of these namespaces, including extension methods, which are easy to miss. Where a name could exist in two namespaces, dropping one could quietly change which one it resolves to. I need to rule that out too.

The same cleanup applies across the sibling files: elements, DynamicView, the Messages controllers and models, and the Querybuilder models. Each needs the same check. The only real test is that the whole solution builds, since none of this should change runtime behaviour.